Filtering delayed transactions by date gives wrong or empty results, or SQL errors, on machines whose regional date settings are not US-style. The query that loads rows for the chosen date should match the intended day whatever the Windows culture is.

The query joins tblTransactionDelay to tblGoods and filters with WHERE A.tran_date = '...'. It builds the date literal by concatenating _frmDate straight into the string. That converts it with the current culture's default format. _frmDate is probably a DateTime. On a machine with day-first settings, or with non-Gregorian or localized month names, the literal becomes something SQL Server or SQL CE either misreads, swapping day and month, or rejects outright. The result depends on the culture, not on the date.

The smallest fix is to format the value explicitly as yyyyMMdd with CultureInfo.InvariantCulture. Both engines read that form the same way whatever their language or dateformat settings are, and it needs the System.Globalization import. A parameterized command would be cleaner. But _cond is already concatenated raw into the SQL, so moving to parameters means reworking how this query is built, and I'm keeping the change narrow. One thing still needs a look: if tran_date holds a time component, an equality test against a date-only literal matches only midnight rows. I should check how rows are stored. A test should run the query under a day-first culture and confirm the rows for the picked date come back.